The calibration, CMS model and imposition preview code is full of casts that do nothing: PropArray contents are cast to object arrays before being enumerated, and uint arithmetic is cast back to uint. They add noise, draw redundant-cast warnings, and make readers wonder whether some conversion really happens there. Please remove these no-op casts from the special-toner calibration screen and the related models, without changing any behaviour. The algorithm lists, the size conversion and the target-file matching must work exactly as they do now.

In the special-toner calibration code, the "Algorithm" array is read with algorithmArray.item cast to object[] before each element is unboxed as uint. The "arryTargetFile" array is walked the same way in two places, using foreach over a cast of item. Width and Height are computed as dict.Get<uint>(...) * 1440 / 254 and then wrapped in a (uint) cast. Judging by how the code uses it, PropArray.item is probably already typed as an object array, and the product of a uint with int literals is already uint. So none of these casts changes the type or the value. They are leftovers. I should still check the declaration of item to make sure the cast is not the only thing making LINQ Select and foreach compile.

The fix is to drop the casts, not to add typed accessors or helper methods. The goal is no change in behaviour, and a new API would widen the review. The explicit element conversions stay where they are. The foreach loop variable is still typed PropDict, so each element is still cast, and the (uint)x in the Select is still an unboxing. A non-PropDict entry or a non-uint algorithm id therefore still throws InvalidCastException, just as before. The size arithmetic also keeps its exact uint semantics, including the overflow point the comment describes, because only the outer cast goes away.

The same cleanup belongs in the sibling CMS models and the imposition preview model. That includes the redundant (string) casts on Get<string> and the (double) and (int) casts that only duplicate implicit conversions. A regression test should pin down that the algorithm combo is still filled from uint entries, and that 21000 still converts to 119055. It should also check that a matching FileName still sets the target-file flag under the same TonerTarget conditions as before.